Giving a slot an attachment name it does not have still gets recorded, so it pollutes the overrides reapplied when an animation begins. Only real attachments, or "null" to clear the slot, should be kept. The component also stays subscribed to animation starts after it is disabled.

Today ActivateSlot accepts an entry whenever mySkeleton.FindSlot(chosenSlot) finds the slot, or whenever GetAttachment finds the pair. Because of that "or", a typo like "green" on a valid "hat" slot is stored in the index-aligned lists and reapplied by ReSetAttachments later, which probably disturbs the later, valid overrides. I'll require the slot to exist and then accept either a null attachment or one that GetAttachment resolves. The null case must stay allowed, since the "null" string is mapped to null earlier to mean "clear the slot". The short-circuit also stops GetAttachment from being called with a null name.

The Awake subscription to myAnimController.OnAnimationBegin has no matching unsubscribe, so I'll remove the handler in OnDisable. The test should call "green" and then "blue" on "hat" and expect "blue", then call "null" and expect an empty slot.